Undo and redo of a video's or music list's play mode (loop, autoplay, keep playing) have to keep working now that designer items expose their element only through the general element type. The history operator for play-mode changes still calls the play-mode update as if each item carried its own specifically typed element, so it no longer builds. Users must still be able to undo and redo these settings and get the right old or new values back.

Today the play-mode history operator checks `param.Type` and the item's class. If it has a `VideoItem` or a `MusicListItem`, it calls `UpdatePlayMode` straight on that item's `SwElement`. Redo passes `newLoop`, `newAutoPlay` and `newKeepPlaying`. Undo passes the three old values. That only compiles while `SwElement` on those items is typed as the video or music-list element. The new designer items cast `SwElement` to their own element type where they need it, for example `SwElement as SWExternalFormula`. So the property is probably now the general element type on the shared base. `UpdatePlayMode` lives on `SWVideo` and `SWMusicList`, not on that base type.

The smallest fix is to cast at the four call sites: `SWVideo` in the video branches and `SWMusicList` in the music branches. That follows the pattern the new items already use. I could give `VideoItem` and `MusicListItem` their own typed property that hides the base one, but two properties for the same element invite drift. Putting a virtual `UpdatePlayMode` on the base element would push a media-only idea onto every element type. So I cast at the call site.

One edge case: `as` gives null if the element isn't the expected type. The existing checks guard the item class and `param.Type`, not the element itself. I'm relying on these items always being built with the matching element, which I should confirm in their constructors. Other callers of `SwElement` on these items likely need the same cast, so I'll search for them. A test should show that redo applies the new values and undo the old ones, for both a video and a music list, and that a mismatched type leaves the item unchanged.